New calendar popup views are being added, and they are grouped under a namespace whose name matches the calendar control's type name. The existing range-selection calendar popup must keep compiling and keep all its date bindings working: tapped days, start and end dates, shown month, selected days, and minimum and maximum dates.

Right now `CalendarPopupView` binds `rangedCalendar` through a mix of owner types. The start and end dates use `RangeSelectionCalendar.SelectedStartDateProperty` and `SelectedEndDateProperty`. The other five properties use the bare `Calendar` name: `DayTappedCommandProperty`, `ShownDateProperty`, `SelectedDatesProperty`, `MinimumDateProperty` and `MaximumDateProperty`. Once a namespace segment called `Calendar` exists next to the popup views, C# probably resolves the bare `Calendar` to that namespace rather than to the imported control type. Those five references would then stop compiling.

I could fully qualify the control type or add a using alias. It is simpler to reference the static fields through `RangeSelectionCalendar`. That is the type `rangedCalendar` actually is, and the start and end bindings already use it. This assumes `RangeSelectionCalendar` derives from the calendar control, so the inherited static bindable properties are reachable through it. I still need to confirm that. The binding paths and view-model names stay the same. Any other file that refers to the bare `Calendar` type inside that namespace tree still needs a look. A test should check that the popup builds, that tapping a day fires `DayTappedCommand`, and that the shown date and the min and max limits come through.